The kiosk screen always fetches the privacy notice and the terms and conditions from one hard-coded portal address. That makes it impossible to point a test run or a different deployment at another server. The address should be configurable, and it should fall back to today's portal when nothing is set.

Today LoadHtml in the kiosk view model calls HttpClientHelper.GetListAsync twice, with full literal addresses for GetPrivacyPolicy and GetTermsAndConditions. If a result is null, the current _htmlSourcePrivacy or _htmlSourceTerms is kept. The settings view model has the same pattern with a different literal host. Neither can be redirected, so a test host serving ServerUrl cannot answer these calls. The settings service already holds base URLs such as CloudLoginBaseUrl, CloudAPIBaseUrl and SiteBaseUrl, and the console Program writes them from the command line or the environment. So I add a PortalBaseUrl the same way. I do not reuse GolfPortalBaseUrl, because the two screens name different portals today.

In the kiosk, I read PortalBaseUrl from _settingsService once, turn it into a string, fall back to the old portal root when it is null, and append the API paths to it. The null fallback keeps current behaviour, and so does the null-result handling. Plain string concatenation needs a trailing slash. A URI like "http://host" probably gets one from ToString(), but a base with its own path that lacks a slash would break. The interface, the preference-backed service, the demo decorator, the host's setting list and the test launcher all need the new property. A test should start the host with --PortalBaseUrl set to the test server and check that both documents are requested there and shown.